The auction lot form test in АукционыTests picks the winner-determination mode by setting the combo box to code "03". It then expects that code to be stored in the lot's КодОсобенностей and shown again when the lot is reopened. The list of winner modes the form offers is being revised, and "03" should no longer be what this scenario exercises. The test should use a mode that is still a valid choice, "02". Otherwise it checks a value the form should not produce, and it either fails or proves nothing about the real save and reload path.

Right now the test fills in the lot form with a lot number, applicant count, organisation, area and price unit, and sets cmbox_WinnerMode.SelectedValue to "03". It saves, and then asserts, among other things, these three. The Лоты row holds "03" in КодОсобенностей next to the other fields. The ВидыИспользования rows have the expected prices. After reopening the lot, cmbox_WinnerMode.SelectedValue reads back "03". So the winner mode is checked end to end, both when it is stored and when it is restored.

The wanted winner mode for this scenario is "02". The combo's data source is probably changing elsewhere. If "03" is no longer among its values, setting SelectedValue to it would probably not select anything. The saved row would then get some other value, and the test would fail or mislead. I am not changing what the test covers, only which code drives it. I could keep "03" and adjust the form instead, but that runs against the wanted list of modes. Finding the mode by display text would couple the test to wording, so I keep using the code, as the rest of the test does with codes like "01" and the usage-type codes.

Three places have to agree: where the mode is set before saving, the expected КодОсобенностей in the Лоты row string, and the assertion after reopening. If any one were left at "03", the save and restore check would break. The other expected values stay as they are: КодЛесничества "01", lot "1", area "10.0", applicants "2", Повторно "0", and the usage-type sums. The test should still show that the chosen code goes from the combo into the database and back, with no error messages. Whether "02" really is a member of the combo's value list still needs checking against the form's setup code.